After a ringtone is converted and copied into the iTunes Media folder, the library copy disappears again. The cleanup step deletes it instead of the temporary converted file. The ringtone should stay in the media library, and only the temporary file should be removed.

Right now, after File.Copy (or the API copy) succeeds, result.ConvertedFile is reassigned to the path in UserSettings.ITunesMediaPath. Later, the cleanup block deletes whatever ConvertedFile points at if it exists. That means it removes the library copy we just made and leaves the temp conversion behind. The comment there even admits this. I could add a separate field for the library path, but the simplest fix is to stop reassigning ConvertedFile. It then keeps naming the temporary file, and the delete cleans up the right thing.

Comments near the reassignment say later error messages and the completed handler use that path. Those probably will now report the temp path, so I need to check whether they relied on the library location. A test should confirm that after a successful copy the file in the media path still exists and the temp file is gone.